The test fixture's scripted dialog answers break when one answer opens another modal dialog. An example is entering a wrong password, which brings up an error box and then the password prompt again. After the tests run, the password view is also left alive. Multi-dialog sequences should run one after another, and teardown should be clean.

Today the fixture's timer tick finds the last visible modal form in Application.OpenForms. If that form differs from the last one handled, the tick runs the next scripted step directly inside the tick handler. A step like clicking OK on a wrong password opens another modal dialog. That nested modal loop then runs inside the tick, so the timer callback never returns and the next dialog probably never gets its own step. I'll capture the step in a local and post it with dialog.BeginInvoke. The tick then returns at once, and the step runs as an ordinary queued message. Disposing the timer or changing its reentrancy would not remove the nesting.

In Dispose I also dispose the formPassword view before Boot.Close(). It probably isn't owned by the boot form and would otherwise outlive the run. The tests that need this are the password scenario: two wrong entries, each confirmed, then Cancel, with the config view still hidden, and then a correct "1234" that shows it. There is also the carrier delete that answers a "Yes" confirmation.